In the EPUB reader, paragraphs drawn by the justified paragraph control lose their explicit line breaks. A "\n" in the text, from a <br> or from poetry, addresses or verse, is treated like a plain space. The words run together on one line, and the lines around them get stretched to full width. Line breaks should start a new line, and the line that ends at a break should keep natural spacing the way a last line does. A second problem is that a mouse drag to select text does nothing when it starts in the empty space between words. The drag should start from anywhere inside the paragraph.

At present the control splits its inline spans into words with TokenRegex. Any whitespace match only sets `gap = true`, so a newline and a space are indistinguishable once tokenisation is done. The greedy breaker then wraps only when `used + space + wordWidth` exceeds `available`. Every line except the last is justified, unless `continuesOnNextPage` says the paragraph goes on. The plain `text` StringBuilder, which I believe backs selection and copying, joins all words with ' ', so a copied poem comes out as a single line too.

I want to record where the breaks fall without changing the word model. While tokenising, if a whitespace match contains '\n', I note the index of the next word, which is `words.Count` at that moment, in a `breaks` set. Keying the break to the word that follows it fits the greedy loop, because that loop makes decisions per word. I considered putting an empty marker word in the list instead. That would break the width sums and the justification gap count, so an index set is cleaner. Several newlines in one whitespace run collapse into one break. I accept that; blank lines inside a paragraph are probably rare.

In the breaking loop I switch to an indexed for loop, so I can ask whether `breaks.Contains(wi)`. When it does, I end the current line even if the word would fit, and I record that line's index in `brokenLines`. The guard `line.Count > 0` stays. A break before the very first word, which comes from leading whitespace with a newline, then does nothing and does not produce an empty line. In the layout pass, `justify` also requires that the line is not in `brokenLines`, so a line that ends at a break is left ragged the way the last line is. For the text buffer I append '\n' rather than ' ' before a word that follows a break. The character count stays the same, so any offsets that `Start` records for the parts do not shift. Copied text also keeps its breaks.

The hit-testing issue is separate. An Avalonia control only receives pointer events where it actually draws something, so gaps between the FormattedText runs fall through. Filling `new Rect(Bounds.Size)` with `Brushes.Transparent` at the start of Render makes the whole bounds hit-testable, and it draws nothing visible or underneath the selection highlight.

Tests should pin down a few things. Text containing "a\nb" lays out on two lines even when the width is large. The line before the break is not stretched, while an ordinary wrapped line still is. A paragraph without newlines lays out exactly as before. Leading or trailing newlines must not create empty lines. If there is a UI test for selection, a drag that begins between words should select text.